Disposing the event provider for the _IVucpEvents_6500 connection point only suppresses finalization. Any event subscriptions still active stay advised on the COM connection point, and the connection point is never released. Dispose should end all remaining subscriptions and free the COM object, so callers need not remove every handler first.

Right now Dispose just calls GC.SuppressFinalize, and its doc comment states that subscriptions end through the remove methods. If a consumer disposes while handlers are still attached, each sink helper's cookie stays advised on m_ConnectionPoint. The RCW for the connection point is also never released, so the COM server keeps calling into sinks that nobody will ever unadvise. I want Dispose to take the same lock the add/remove paths probably use, which is a Monitor on this, and guard on m_ConnectionPoint being non-null. Then it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

Guarding on the null check makes a second Dispose a no-op. It also covers the case where the last remove already tore things down, assuming those remove methods null m_ConnectionPoint. That still needs a look. The doc comment needs updating to match. A test should confirm that disposing with live handlers unadvises every cookie, and that calling Dispose twice does not throw.